The code that wakes neighbouring grass uses terse local names like `n` and `c`, which make the neighbour check hard to follow at a glance. Give these locals descriptive names so the intent reads clearly, and keep the behaviour exactly as it is.

Right now the method builds an array `n` holding the four side neighbours on the same level. The coordinates are truncated to whole cells. For each point it gets a `MapCell c` from the map. If the cell exists and has an embedded floor that is `Grass`, it adds that plot to the entity manager's update list. The logic is fine. The only problem is that `n` and `c` say nothing about what they hold. A reader has to lean on the comment, and `c` looks like it could be the current cell. I'll rename `n` to `neighbours` and `c` to `neighbourCell`. I'm keeping `pt` and `plot`, since they already read well enough.

This is purely a rename, matching the same cleanup going on in sibling job classes, where `current` becomes `fuel` and `c` becomes `bed`. No conditions, null checks, coordinate maths or calls change, so no new test is needed. Existing behaviour should still hold: exactly the four side neighbours get checked, and only their grass is queued. I'll do the rename in one pass so no stale reference to `c` is left behind.